The SQL Server members of the DatabaseType enum are referred to by different names across the LINQ layer (MsSql, Mssql, Sql, SqlServerCE, Local, Undefined and others). Every file should use one agreed set of names (SqlServer, LocalSqlServer, Unknown) so the code compiles and reads consistently.

In this mapping class the constructor treats DatabaseType.Undefined as "not set" and falls back to DatabaseType.MsSql. The stage factory sends MsSql and MsSqlMock to MsSqlGenerationStage and Oracle to its own stage. The enum is being settled on SqlServer, LocalSqlServer and Unknown, so these references have to follow. The behaviour stays as it is: an unset type still falls back to SQL Server, and both SQL Server kinds still build MsSqlGenerationStage. I am only renaming. I am not changing the dispatch or merging the cases. The comment about only telling MS SQL and Oracle apart still holds.

Other places that switch on the enum also need a look: the transformers, the QueryExecutionContext cache and the provider registry. One of them drops SqlExpress entirely, so any caller that still passes it needs checking. A test should confirm that an Unknown type ends up as SqlServer, and that both SqlServer and LocalSqlServer produce MsSqlGenerationStage.